Rendering an expression condition item through the SQL builder's item overload fails when no object info is passed in, because the project info is taken from that object info. It should work without one, taking the project from the condition's own fields, so expression items can be turned into SQL on their own.

Right now, when ItemType is CConditionItemType.Expression, GetCondition builds a CSqlUnManagedCondition from SetCustomCommands(ObjectInfo.ProjectInfo, Item.Value.ToString()). The overload that takes only the item, type, operator, value and a flag passes no object info, so ObjectInfo is null there and dereferencing ProjectInfo probably throws. Only the project info is needed, and the item already carries a condition whose fields belong to an owner. So I fall back to Item.ConditionInfo.Fields[0].Owner whenever ObjectInfo is null. I keep ObjectInfo first so callers that supply it behave as before. Reworking the overload itself to look up and pass object info would touch more call sites than this one branch needs.

There is an edge case. A condition with no fields would still fail on Fields[0]. That probably can't happen for a table-backed condition, but it is worth a look. The Exists/NotExists path may have the same null ObjectInfo problem, and that needs checking separately. The test should build a CConditionItemInfo of Expression type over a table's fields, call the overload for MySQL, and pin the output to the parenthesised expression text "(Customers.City = 'Ankara')".